The staff endpoints no longer build. The tab-line status names and the user role type they refer to have been renamed elsewhere in the project. The shift figures for a staff member must keep their current meaning. Sales, items sold and tabs served still exclude voided lines. The open-tab totals still count only lines that are open. An admin's role name still reads "Administrator". The goal is for this part of the API to compile and behave exactly as before, so the staff screens and cash hand-over keep working.

The staff summary currently filters bar tab lines three times with `l.Status != TabLineStatus.Voided`: once for the cash rung up, once for items sold and once for distinct tabs served. It finds lines on tabs the person opened that are still open with `TabLineStatus.Active`. `RoleNameAsync` checks `user.Role == Role.Admin`. Other code now writes `TabLineStatus.Void`, `TabLineStatus.Open`, `TabLineStatus.LeftUnpaid` and `UserRole.Admin`, so the old member and type names are gone and these references break.

I will point the comparisons at the new names and leave the queries themselves alone. I could add the old names back as aliases, but that would keep two names for one state. New code, such as the giveaways report and the reopen endpoint, already uses the new names, so I follow them.

The mapping matters more than the syntax. Voided becomes Void and Active becomes Open. A separate LeftUnpaid state now exists. The "not Void" filters will count LeftUnpaid lines as rung up, which is probably right because he did ring them up. The "== Open" filter leaves them out of money still on open tabs. I should check the rest of this file, including `HoldsCashAsync` and the hand-over code, for other uses of the old names. A test should pin down four things. Voided lines are excluded from all three period figures. Only open lines on open tabs he opened feed the open-tab total. An admin's role name is "Administrator", and a non-admin without a position gets "Staff".